The Rp2040 USB device class has several methods and getters that store a result in a local variable and then return that variable on the next line. Examples are device discovery, driver creation, control transfers, and the firmware version and global name properties. This adds noise and makes the code harder to scan. The code should return values directly, and callers should see exactly the same behaviour. The goal is to make the file easier to read and maintain as part of a wider cleanup of the USB code.

Several members follow the pattern of assigning to a local and immediately returning it. These are FindDevices<T>, the driver creation path that lazily builds deviceCreationFactory, ControlTransferIn (the version that wraps this.usb.ControlTransferIn under endPoint0Mutex), FirmwareVersion and GlobalName's getter. None of these locals (devices, driver, data, version, name) are read anywhere else. They add nothing to debugging or readability, so I'll collapse each one into a direct return of the expression.

The thing I need to keep intact is the surrounding control flow. FindDevices returns from inside lock (usbStaticLock) and a using block, so the finder is still disposed after FindDevices<T> returns its list. ControlTransferIn returns inside a try whose finally releases endPoint0Mutex. Returning the call directly there still runs the finally after the value is computed. The evaluation order and the exception behaviour are identical. The lazy creation of deviceCreationFactory stays before the return. In FirmwareVersion and GlobalName the ControlTransferIn call stays in its own statement holding data, and only the ascii.GetString result is returned directly. I'm leaving the GlobalName setter alone.

Nothing else has to change because no signatures change. The wider cleanup probably touches sibling files with similar renames, but those don't affect this one. No new test is really needed. The existing tests for device enumeration, firmware version and global name reads should pass unchanged. One check worth making is that the mutex is still released after a transfer that throws.